The message structure code is cluttered with `global::` prefixes on framework calls such as `System.Math.Max` and `System.Text.Encoding`. This makes the writers harder to read. They should use plain qualified names, and the bytes they produce must stay exactly the same.

The two constructors in the Characters structures clamp a signed value before casting it to `ulong`. `PROTO_NC_CHAR_CENCHANGE_CMD` does this with the cen amount, and `PROTO_NC_GUILD_ACADEMY_REWARD_STORAGE_OPEN_ACK` does it with the guild money. Both call `global::System.Math.Max`. The same `global::` form appears in the Battle, Action, BriefInfo, Item, Scenario and Party structures, so I'll clean them all up together.

Dropping `global::` is safe only if nothing inside `REDLib.Networking.Messages.Structures.*` or `REDLib` is named `System` or `REDLib`. Such a name would shadow the root namespace and change what the call binds to. That probably doesn't exist, but I still need to check before going ahead. The simpler `Math.Max` form may or may not need a using directive per file. Keeping the `System.` qualifier avoids that question. In Item, `Math` is already used unqualified, so plain `Array.Copy` fits there. Behaviour shouldn't change: the clamp-to-zero and the casts stay as they are. The check that matters is that everything still builds. A test writing a negative cen should still encode zero.